This screen hides and restores the boss DPS timer panel through the old UIModuleType.Name.INBOSS_TIME name and a bare UI index of 1. The rest of the UI code is moving to the shared XBModuleDefine module/UI definitions. This call should reference the boss DPS panel the same way, so the hide/show pair keeps targeting the right screen.

Right now this screen hides INBOSS_TIME on open and shows it again in OnStop. It passes UIModuleType.Name.INBOSS_TIME plus a literal 1 as the UI index to SteinModuleManager.HideOrShowUI. Other UI classes are switching their IsOpen, CloseUI, GetModule and CallModule calls to XBModuleDefine.Define*.MODULE_ID and named UI constants. Keeping the old enum here leaves this file on the outgoing scheme. The magic 1 also hides which UI is actually meant. I'll use XBModuleDefine.DefineBossDPS.MODULE_ID and UI_IN_BOSSDPS, which name the boss DPS module and its in-boss panel.

The existing comment says the two calls must stay paired. So both the hide (false) and the show (true) need to switch identically. If only one changed, the panel could stay hidden after this screen stops. I still need to confirm that DefineBossDPS's values resolve to the same panel the old pair did. A test should open and stop this screen and check that the in-boss DPS panel is hidden, then visible again.